The build log sink interface is referenced from the `ZalmeZa.Building` namespace, yet its companion `ISimpleFormattedBuildLogLineSink` already lives under `VisualGDB.Builder`. Every build runner, background job and log sink should use the `VisualGDB.Builder` interface consistently so the builder types sit in one namespace.

`VisualGdbBuildRunner` keeps its sink in `m_logLineSink`, typed as `ZalmeZa.Building.IFormattedBuildLogLineSink`, and the constructor takes the same type. When no sink is passed, it falls back to `BuildLogSinks.ConsoleBuildLogSink`. That sink and the others in `BuildLogSinks`, plus `BackgroundBuildJob` in the config provider, all implement the `ZalmeZa` interface. Meanwhile `SimpleBuildLogSink` already wraps `VisualGDB.Builder.ISimpleFormattedBuildLogLineSink`. I could add an adapter between the two namespaces, but that would keep two names for one contract. Retargeting every reference is simpler.

The runner's field and constructor parameter have to change together with all the implementers. If they don't, the `??` fallback to `ConsoleBuildLogSink` stops type-checking. In `CallbackBuildLogSink`, the line sink call becomes `WriteMessage` in place of `WriteLine`. That is probably tied to an `ILineSink` change made alongside, which I still need to confirm. I also need to search for any remaining `ZalmeZa.Building` uses. A test should check that a null sink still sends plain lines to the console, and that a callback sink with a null `ILineSink` still discards lines without throwing.